When metadata is requested with both a pid and a path, the path goes into the meta query string raw while the pid is encoded. Paths containing spaces, ampersands, slashes or other reserved characters can produce a malformed or misread request. The path should be sent URL-encoded, just like the pid.

In the pid branch of the URI getter, the code builds `pathQuery` by interpolating `Path` directly after `&path=`, and its comment even states that it is sent unencoded. `Pid` on the return line already goes through `HttpUtility.UrlEncode`. So a path like "a b&x" would break the query: the space is left raw, and the ampersand starts a new key. The fix that fits the surrounding code is to wrap `Path` in `HttpUtility.UrlEncode` too and update the comment. I'm keeping the existing guard that skips the key when `Path` is null or whitespace.

One consequence is that `UrlEncode` escapes "/" as lowercase "%2f" and spaces as "+". That's the same form the pid already gets, and the server probably decodes it normally. The existing API test for `GetMetadata("p 1", "a/b")` expects "path=a/b", so it has to change to "path=a%2fb". That pins both the encoding and its exact casing.